Command 89's effect codes, 8901 and 8902, are typed as bare numbers in four places: where the effect paths are registered and in the activate, hit and miss effects. Nothing ties those places together. Changing or mistyping one copy makes a played effect miss the prefab it was registered under, and the compiler would not catch it. The same thing is being cleaned up across many command classes. I want each code defined once in this class and used everywhere, with the actual values and the on-screen behaviour left exactly as they are.

Right now `GetEffectPaths` maps 8901 to "ef_magicSealShot" and 8902 to "ef_magicSealShot_hit". `Activate` then asks the `BattleEffectManager` builder for code 8901, placed relative to the player with a 0.6 s delay, a 1.3 scale and a rotation that follows the target's side. `Hit` and `Miss` each ask for 8902 at an absolute position, either the target's or the miss point. That makes five literals carrying two meanings. The only thing linking a registration to its playback is that the same digits get typed again.

The risk is quiet drift. If someone renumbers the registration or edits one call site, the builder probably finds nothing under that code, or the wrong prefab. It shows up in play, not at compile time. The hit effect is the fragile one because it appears in two methods, `Hit` and `Miss`, which have to stay in step.

I'll add two named constants on the class, `KEY_EFFECT_ID1` for the shot and `KEY_EFFECT_ID2` for the hit. Every use goes through them, both in the dictionary and in the `SetCode` calls. An enum or a shared table is another option. But the codes look like per-command keys, with the command number followed by a two-digit index. Other commands are getting the same per-class constants: Command000090 and Command000093 use `KEY_EFFECT_ID1/2`, and single-effect commands use `KEY_EFFECT_ID`. Following that keeps each class self-contained. Command000136 spells its names `KEY_EFFECT_ID_01`, so the naming isn't fully uniform yet. For this class I'm matching the 90 and 93 spelling and not renaming anything else.

The values must stay 8901 and 8902. The manager probably keys loaded effects by these integers across all commands. Any other number could collide with another command's range or stop matching whatever preloads from `GetEffectPaths`. Nothing else about the calls changes. The offsets, delay, scale, rotation, the listeners calling `TorokkoSound.PlayCommandHitSe`, and the absolute rather than relative placement of the hit effect all stay as they are. `Hit` and `Miss` must both use the second constant, since they intentionally show the same prefab.

A test should check that `GetEffectPaths` still returns exactly two entries, 8901 and 8902, mapped to the same two prefab names. It should also check that activating, hitting and missing request codes that exist in that dictionary: the first key on activate, the second on both hit and miss. In the game, the seal shot and its impact should look and sound the same as before.